When several IDs are sent to EDIGCU through UpdateStatus, each status change carries the Split value from the current options, not the Split belonging to that ID. IDs from other splits get reported under the wrong split. Each message should carry its own ID's split.

UpdateStatus loops over the IDs, or over the current status ID alone when IDList is null. For each one it calls GlobalInfo.Status.SplitID, which fills thisChkID and thisChkSplit. It then writes ID from thisChkID, but Split and LevelCode from GlobalInfo.Options. The parsed thisChkSplit is never used. That is fine when every ID belongs to the active split. A list that mixes splits, though, sends every entry under the option's split. The fix is to write thisChkSplit into the Split tag. That value is already parsed per ID, so it is the natural source and needs no extra lookup.

LevelCode still comes from Options. Nothing here shows LevelCode encoded in the ID, so I leave it alone. The doc comment should now say that Split comes from the ID and LevelCode from the options. I also need to check what the else branch does when SplitID fails, since that path is untouched. A test should pass a list of IDs from two different splits and assert that each generated message carries its own split while LevelCode matches the options.